In BallController, the field holding the game manager has the same name as the GameManager type. This makes lines like the one assigning GameManager.instance confusing to read and easy to get wrong. The field should get a conventional lowercase name so the type and the instance are clearly distinct. Behavior stays the same.

Right now BallController declares a private field named GameManager of type GameManager. Start assigns GameManager.instance to it. OnMouseDrag reads GameManager.myTurn and resets GameManager.clickTimer. C# resolves these through the "Color Color" rule, so it compiles, but the reader can't tell whether each use means the static type or the cached instance. The Start line is especially ambiguous. If someone later adds a static member to GameManager with the same name as an instance member, the code could quietly bind to the wrong one.

I'm renaming the field to gameManager, which matches the lowerCamel style of the other fields like oldPosition and dragThreshold. Start still reads the singleton through the type name. The only other uses are the myTurn check and the clickTimer reset, and both switch to the field. The field is private, so probably nothing outside this class needs to change. There's no logic change to test. A quick play-through that drags the ball on and off turn should confirm it behaves as before.